The private runspace helpers in this class no longer line up with the remote PowerShell engine they wrap. The engine's initialize calls expect the user name, the password, the server, and then flags saying whether the connection goes to the online service. Our wrappers still take a target first and talk about skipping certificate checks and SSL. Because every argument is a string or a bool, values can land in the wrong slot without any compiler error. Please make these helpers take and forward the same arguments, in the same order and with the same meaning, as the engine.

Each helper follows the same pattern. If `powerShellEngine` already exists, it is reused as is: the arguments are ignored and `statusMessage` is left alone. If not, a new `HCRemotePowerShellEngine` is created, `InitializeRemoteRunspace` or `InitializeRemoteRunspaceAndImport` is called, and the engine's `ErrorMsg` is copied into `statusMessage`. That pattern is fine. What is wrong is how the helpers are declared. They take `target, user, pwd` followed by `SkipCACheck` and `UseSSl`, and they pass those values on in that order. The engine's methods probably now take user, password and server, then an online flag and, for the import variant, a connect-online flag. I still need to confirm that against the engine.

I want the wrapper signatures to match the engine's exactly: `user, pwd, server`, then `msOnline`, and for the import helper also `connectOnline`. The other option is to keep `target` first and reorder the arguments only inside the forwarding call. That would hide the mismatch. Anyone reading a call site would still think the first string is the host and the bool is a certificate switch. Matching names and order gives one meaning across both layers, and the XML docs can describe the online flag honestly instead of a CA check.

The risky part is the call sites. All three leading parameters are strings and the trailing ones are bools, so the compiler will accept a call that still passes a target first. Every caller of `OpenRemoteRunspace` and `OpenRemoteRunspaceAndImport` in this class needs to be found and reordered by hand. I also need to check what each caller meant by its bool. A `true` that used to mean "skip the CA check" does not automatically mean "connect online", so I can't just carry the old value across.

There are two overloads of `OpenRemoteRunspace`. One has three string parameters. The other has the same three strings plus an optional `msOnline` that defaults to false. A call with three strings resolves to the overload with no optional parameters, which is the same resolution as today. That overload calls the engine's three-argument initializer, so its behaviour should not change apart from the argument order. The reuse path still ignores the new parameters, and I'll update that comment so it names server, credentials and msOnline. The defaults stay false, so callers that pass nothing for the flags keep the non-online behaviour.

A test should stub or observe the engine and check that the user, password and server arrive in that order. It should check that `msOnline` and `connectOnline` are passed through unchanged, including the default false values. It should also check that when an engine already exists, no initializer is called and `statusMessage` keeps its previous value.